The winter live event still depends on the old OblaVan namespaces and on Amount.IsEmpty as a method. It needs to build against the DriftwoodIsland data layer, where IsEmpty is a property. The yeti and dragon checks must keep working unchanged.

WinterLiveEvent imports OblaVan, OblaVan.Data and OblaVan.Logic. HaveYeti and HaveDragon look up their condition Key through Collection.GetObject and caching it. Each then returns true when the key exists and its Amount is not empty, written as IsEmpty(). The data layer now lives under DriftwoodIsland and DriftwoodIsland.Data, and Amount exposes IsEmpty as a property. I swap the usings for DriftwoodIsland and DriftwoodIsland.Data. I drop Logic, since nothing else in this file seems to need it, though the compiler has to confirm that.

An AmountExtension.IsEmpty() method exists, but the old call syntax would not compile, since the IsEmpty property is found first and a bool cannot be invoked. I prefer the property, because it is the primary form and the one Want.CanRemove uses. The meaning stays the same: an unlimited amount is never empty, and one at or below Min is. A test should check that a missing key, an empty amount and an unlimited amount return false, false and true respectively.